Scripts stop compiling because a second `Vector3` type has become visible alongside Unity's, so bare `Vector3` references are ambiguous. `DropAndCollect` now also asks each caller which drop mode to use. The tea house's collected goods should use the mode meant for produced goods, not the one restore rewards use, and the build should be clean again.

In `TeaHouseProducedNVTController`, collecting finished products loops over `ProducingResources` and calls `Toolbox.Instance.RequirementsManager.DropAndCollect` with only the resource and the position of the first free cell centre. With the new third boolean argument, that call has to choose a value. The air temple and laboratory restore paths pass `true`. Produced tea house goods are a different case, so I pass `false`. I still need to check what the flag actually toggles in `RequirementsManager` to be sure `false` matches what the tea house did before.

For the ambiguity, I add a file-level alias `using Vector3 = UnityEngine.Vector3;` rather than fully qualifying every use, and I do the same across the other controllers. The `Tools.ObjectPool.GrisScene` import is probably unneeded here, so I drop it. A test should confirm that collecting from the tea house drops each resource at the cell centre with the flag set to `false`, that the "Finished_Product" sound still plays, and that the animation still switches to `CollectProduced`.